When the wizard generates simulated (non-live) code for a stored procedure or UDF, the command setup comes out wrong. The CommandText is always set to the bare procedure name, and the CommandType is always hard-coded to StoredProcedure. For a UDF this produces a command that cannot run, because a UDF has to be invoked through command text that is built from its parameters. The parameters are also emitted only after the setters. I want the generated code to use the proper command text and command type for whichever kind of routine is chosen, so that UDF code works without hand-editing.

Right now `_DoGenerateSimulatedCode` emits five things in order: the `DB2Command` variable declaration, its initializer, and then setters for CommandText, Connection and CommandType. CommandText gets `ProcName` as an expression, and CommandType gets the literal `System.Data.CommandType.StoredProcedure`. The caller runs it only in the non-live branch. That branch writes the XML header, calls `_DoGenerateSimulatedCode`, then calls `GenerateTheProcParameters(vsCodeBridge, columnNodes)`, and finally `CodeGenerator()`. As a result, the parameters are produced after the setters are already queued.

For a stored procedure, the bare name plus `StoredProcedure` works. A UDF needs command text assembled from its parameter list, and a different command type. The class already has `SPUDFCommandtext` and a `CommandType` property, which I'm going to use. `SPUDFCommandtext` is probably built up while `GenerateTheProcParameters` runs. The `m_paramList` trimming just above the method fits that idea, but I still need to check how `SPUDFCommandtext` is derived. If it depends on the parameter pass, then running the parameter pass after the setters means CommandText is read too early. It would be empty or stale.

So I'll move the parameter generation inside `_DoGenerateSimulatedCode`. It will run after the initializer and before the setter parameter arrays are built. That means the method needs `columnNodes` passed in. I'll remove the separate call at the call site so parameters aren't generated twice. Keeping the two calls separate at the call site and swapping their order wouldn't work. The setters need the parameter text, and the initializer must come before the parameters because the parameters attach to the command variable. The ordering has to live inside this method. I'll update the method's comment to state the new order and explain why.

There are edge cases to think through. First, I need to confirm that `CommandType` yields a plain enum member name such as `StoredProcedure` or `Text`, since I'm concatenating it onto `System.Data.CommandType.`. Second, for a stored procedure, `SPUDFCommandtext` should still resolve to the procedure name, so existing SP output stays equivalent. I need to check that as well. Third, for a routine with no parameters, the command text still has to come out well-formed. The trimming of `m_paramList` only happens when something needs trimming, so the empty case should be checked too. The live-object branch isn't touched by this change.

A test should generate simulated code for a stored procedure and check that CommandText is the procedure name and CommandType is StoredProcedure, as before. It should do the same for a UDF, with and without parameters, and check that CommandText holds the UDF text built from the parameters and that CommandType matches the routine. It should also check the ordering: the declaration and initializer come first, then the parameters, then the setters.